The server-call helpers that resend a request after a 401 use names that are too short to read, and they differ from one copy of the helper to the next. Lambda parameters are named h and o, the request object returned by the callback is req in one place and fakeResponse in another, and the HTTP response is r or httpResponseMessage. Callers and reviewers have to work out what each name stands for. I want the same clear names in every copy of these helpers, so that each copy can be read and compared with the others, and nothing in their behaviour should change.

At present the accessor in this file gives callers three thin wrappers: CallServer1, a CallServer that takes no argument, and a generic CallServer<TResult> that deserializes the JSON body. Each wrapper passes a lambda written as (h, o) to the core CallServer. That core method sits in a loop. On each pass it calls fun(_fakeHttpClient, d), stores the result as req, and builds an HttpRequestMessage from req.Method and req.Url. It adds the session header when sessionId has a value. For the body, req.HttpContent comes first, then req.Args, which throws NotSupportedException when req.ArgsType is null. The request is then sent through SendAsync using ct, and the result is stored as r. When r is a 401, the method disposes both objects, pauses, and tries again. Any other status returns r unchanged. Nothing here is wrong at run time. The trouble is the naming. The callback builds a request, but a sibling file names that same value fakeResponse. The type FakeHttpResponseMessage points the same wrong way.

I plan a rename that does not touch behaviour. The lambda parameters become (client, arg). The value built by the callback becomes fakeRequest, which says what it is actually used for. The value returned by SendAsync becomes response. I keep the type name FakeHttpResponseMessage, since renaming it would reach other code I have not looked through. A local rename stays inside each method and changes nothing public.

The same loop is repeated in sibling accessor files, and those copies need the same names or the inconsistency just moves somewhere else. One copy uses req and r, one uses fakeResponse and httpResponseMessage, and one wrapper unpacks a three-item tuple into a value called tdata, which I will call argsTuple. While doing this I also intend to tidy a client manager file that spells out fully qualified names, by adding using directives instead. I will check that none of the new using directives creates an ambiguity, for example between a contract type and a type in ObbeNia with the same name.

None of this changes control flow, so my check is that everything still compiles and the existing tests still pass. If tests are added, they should fix the current behaviour in place. HttpContent should win over Args. Args without an ArgsType should throw NotSupportedException. A 401 should dispose the response and retry. Any other status should come back unchanged, and the session header should appear only when sessionId is set.